The call-control event parser misreads messages near their ends. When only two fields remain, the global call ID read goes past the end of the input. A device near the end of a message can read beyond the available fields. A group event with an unknown cause is passed on as null. Truncated input should be handled cleanly, and unknown group causes should be rejected explicitly.

The global call ID reader takes three fields, at startPosition, +1 and +2, but its guard only requires input.Length >= startPosition + 2. When exactly two fields remain, the guard passes and the third read indexes past the end. The guard should require startPosition + 3, so that the documented behaviour holds: the ID stays unset and the position stays put. The device placeholder check has a similar off-by-one. It returns an empty InternalDevice only when currentPosition + 5 >= input.Length. The device parse probably reads one field further than that allows, so the threshold becomes +6. I still need to confirm how many fields the device reader consumes, so that +6 is exactly right and not over-strict.

In the group event switch, causes not listed in the switch leave deserializedEvent null. That null then reaches ExtractGlobalCallId and fails somewhere less obvious. I'd rather throw an ApplicationException naming the cause, matching how other unrecognized event types are handled, than invent a generic group event. Tests should cover three things. A message with exactly two trailing fields should leave the call ID unset and the position unchanged. A device at the boundary length should yield the placeholder. An unlisted GroupEventCause should raise the "Unrecognized group event cause" error.